The drawing entity names in the draw framework are moving from the "XEP_DrawFramework_" prefix to "OBVOLOR_DrawFramework_". The shared list of entity names is being renamed, but the concrete section controllers still register their drawing helpers under the old string keys. If they are not updated, the helpers for the section shape, bars, stirrups, cover, axes, grid lines, selections and free bars and stirrups no longer line up with the names the framework uses, and parts of the section drawing can go missing. Every controller should register its helpers under the new names so all drawing entities are picked up again.

This controller builds its helper map by putting each drawing helper into m_helpers under a string literal key. There is one key per drawing entity: the section shape and its points, bar layers and their text, stirrups and their text, the cover rectangle and its text, both axes and their texts, the shape offset, point selection, free stirrup selection, bar layer selection, layout stirrup selection, grid lines and their text, free bars and free stirrups. Every key is currently spelled with the "XEP_DrawFramework_" prefix.

The entity name constants in the shared infrastructure class are moving to "OBVOLOR_DrawFramework_". These include c_entity4DrawShapeOffset, c_entity4DrawCssShape, c_entity4DrawBarLayers and the rest. The doc comment there says entity names identify drawing entities across the framework and must stay unique. Because the controllers hard-code the literal strings instead of referring to those constants, their keys will no longer match once the constants change. The helpers stay registered, but probably nothing that looks up entities by the new names will find them. That kind of mismatch fails silently. The section simply draws with pieces missing, and nothing throws.

So I am rewriting every key in this controller to the new prefix. The suffix stays character for character, and each key keeps pointing at the same helper variable: conDH, shapePointsDH, barsInLayerDH, freeBarHelp, freeStirrupsDH and the others. The other concrete controllers in this namespace need the same treatment. One is the T-section controller, which registers the same rectangular set. The other is the circular one, which registers its own circle-specific names such as entity4DrawCoverCircle, entity4DrawBarLayersCircleText and entity4DrawStirrupsCircleText. The rest of the codebase still needs a look for any other place that spells these names as literals, such as saved layer settings, style lookups or tests. That check should also cover any place that compares against the old prefix.

A cleaner alternative the code itself suggests is to stop using literals and reference the c_entity4Draw constants directly. That way a future rename only touches one place. I am choosing not to do that here. All the controllers use the literal style today, and this step is meant to be a pure rename with no change in structure. Switching to the constants is probably worth a follow-up, but it is a separate decision that needs confirmation that these controllers can reach the infrastructure class. Leaving the XEP_DrawFramework namespace itself unchanged is deliberate. Only the string values of the entity names move, not the namespace.

The main risk is doing only part of the rename. A single key left on the old prefix would drop one entity quietly, while everything else in the section still draws and makes it look fine. That is easy to miss for the less visible entities like the text overlays and selection highlights. The "①" text helpers and the selection helpers need the same care as the main shapes. A typo in a suffix would cause the same silent loss, so I will not retype the suffixes and will only swap the prefix.

A test should build each concrete controller and check that every key in its m_helpers appears in s_Entity4DrawAll. It should also assert that no key or constant still starts with "XEP_DrawFramework_". A second check should confirm that each entity name is still unique after the rename, as the doc comment requires. Finally, the test should confirm that the number of registered helpers per controller is the same as before, so nothing was lost or merged along the way.